After a normal game start, the debug window's Automation buttons (Simulate, START 2x and STOP) need to actually switch the click bot on and off. Simulate should toggle it. START 2x should turn it on and run the game at twice normal speed. STOP should turn it off and put speed back to normal. Today the start probably never creates the click bot, so these buttons have nothing to drive. This should be fixed and covered by a start test so it does not silently break again.

The start tests run the real start through RunStart against the shipped or altered resources. On teardown they reset EngineLoop, kill the Domain and restore Resources.Folder. Nothing there checks automation. The click bot lives in PlayerAutomation.MainAutomation, and the debug buttons act on it. If the start never calls PlayerAutomation.Initialize, those buttons have no bot to switch. So I am having Main's initialize routine call PlayerAutomation.Initialize right after DumpDefines. I am also making sure the automation tools object is built in its constructor. The Behave startup test has to call Initialize itself and resubmit the bot to the Runtime after the load's engine reset.

For the new test I want to press the real buttons, not call PlayerAutomation directly. Building the whole debug window would be heavy. Instead I am adding a small nested subclass of DebugWindowContent that calls CreateAutomationButtons into a DynamicArray and picks a button by name. That keeps the button wiring under test without any UI.

The bot is made once per process, so a bot left over from an earlier test would hide a start that fails to make one. The test therefore clears MainAutomation through its property setter by reflection before running the start. Since the bot outlives a test, Dispose also has to call MainAutomationSetActive(false), or an active bot would leak into later tests. The test should pin down several things. Each Click returns true. Simulate turns the bot on and then off again. START 2x turns it on with Time.timeScale at 2. STOP turns it off and brings the time scale back to 1.